The repro program that grabs and releases the rifle carries setup the scenario probably does not need: an offset on the alternate muzzle, a second hand wired up as the other hand, and repeated round-prefab registration. This extra scaffolding makes it harder to tell which conditions actually matter. I want a smaller, tidier repro that still runs the same grab-and-release sequence and prints the same steps.

Today the program registers two round prefabs with two nearly identical lines, one for `baseClass` and one for `altClass`. It also moves `altMuzzle` to a fixed local position and creates a "LeftHand" `FVRViveHand` to assign to `hand.OtherHand` before the right hand grabs the weapon. `Frames` spans several lines just to step `EngineLoop` at 1/90 s per frame. None of these are what the scenario is about. The muzzle offset and the second hand are probably incidental, and keeping them suggests they are part of the trigger. I fold the prefab registration into a `foreach` over both round classes so both keys are still registered the same way. I drop the `altMuzzle` offset so it keeps whatever default position `Part` gives it. I stop creating the left hand, and I put `Frames` on one line without changing what it does.

The edge case is that `hand.OtherHand` is now left unset. Whether `ForceSetInteractable` or later frame updates touch `OtherHand` without a null check still needs a look. If they do, the repro changes meaning. Likewise, with the offset gone, the two muzzles may share a position, so anything that tells them apart by location would behave differently. To check, the trimmed program should still print "right hand grabbed it" and "released" in the same order, with the same state between them as before the trim.